The public static helper that clones and registers a fireball projectile has a crude name that says nothing about what it does. The single-bullet local in the firing code also carries a stray "2" suffix with no first bullet. I want both renamed to descriptive names so the state reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

In its summary comment, shootyass clones the "prefabs/projectiles/fireball" prefab under the name "bitchfire" and registers it. The same comment says nothing in this state calls it. The name tells a reader nothing, so I'm renaming it after what it does: RegisterFireballProjectile. I'm leaving the clone name string alone. It is a runtime identifier that other code or save state might depend on, and this is a naming cleanup, not a behaviour change. Because the method is public static, callers elsewhere in the project would break, so I still need to search the whole project for references to shootyass and update them.

The bullet local, bulletAttack2, builds one BulletAttack with bloom-limited spread, twice the damage stat, poison and a 150 m range. There is no bulletAttack1, so the suffix is noise. I'll rename it to bulletAttack and update its Fire call. The bullet's settings stay the same. A quick build will show whether anything else still references either old name.